The settings properties that signing and file transfer depend on have names that describe something else. Revocation checking reads a property called VerifyCertificateChain. OCSP reads CheckRevocation. Extra CRL paths come from AllowedFileTypes. The choice between system proxy and configured proxy hangs on EnableLogging. HTTP versus web-service transfer is picked by EnablePdfStamp, and the two URLs live in PdfTemplatePath and PdfViewerPath. Anyone reading or changing this code is misled, and a correct-looking edit can silently break validation or transfer. The settings should carry names that match what they control, with behaviour unchanged.

Today the certificate validator in this file is set up from mislabeled properties. CheckRevocation is assigned from appSettings.VerifyCertificateChain, UseOcsp from appSettings.CheckRevocation, and ExtraCrlPaths from AllowedFileTypes. Inside the UseProxy branch, EnableLogging decides whether the system proxy is made the process-wide default. In the download and upload paths, EnablePdfStamp selects plain HTTP transfer over the FileWebService. PdfTemplatePath holds the HTTP upload URL and PdfViewerPath the service URL. The code works, but only because each wrong name is used consistently everywhere. The cause is naming, not logic.

I want to rename the properties on AppSettings to CheckRevocation, UseOcsp, ExtraCrlPaths, UseSystemProxy, UseHttpTransfer, HttpUploadUrl and FileServiceUrl. Every consumer then reads the name that matches its target. I'm not adding comments beside the old names or wrapper properties, because that leaves the trap in place for the next person. The awkward case is CheckRevocation: it currently means OCSP and will afterwards mean revocation checking. Any call site I miss still compiles and quietly changes behaviour. So I have to audit every use of that name rather than lean on compiler errors.

The rename reaches beyond this file. The other signing form has the same validator setup and the same transfer branches. Its timestamp URL, read from AppServiceUrl, also needs a proper name. SignatureCheckForm has the validator and download logic and its field is vaguely named _vars. The settings dialog needs its controls and its SettingKey reads renamed, for example the system proxy box reading UseSystemProxy. The AppSettings class and the keys themselves still need checking, including whether stored setting keys change and existing user configurations still load. In the download method here, an uploadUrl local is read from PdfTemplatePath and never used, so I'll drop it rather than rename it. Comments that mention EnablePdfStamp should name the new flag.

A test should pin the mapping. With revocation on and OCSP off in settings, the validator should end up with CheckRevocation true and UseOcsp false. ExtraCrlPaths should equal the configured list. UseSystemProxy, not logging, should pick between the process-wide system proxy and the configured one. UseHttpTransfer should pick the HTTP route, uploading to HttpUploadUrl, while the other route uses FileServiceUrl. An empty FileServiceUrl should still keep the service's default Url.